The alert window and the rules window have no automated tests, and the rules window misbehaves in ways tests would catch. On an empty rules table the first new rule does not get ID 1. Opening a rule's monitor can fail, because the monitor list is never grown to hold the new window. Once a monitor is closed, that rule's monitor cannot be opened again. I want these fixed and covered by tests. The tests should drive both windows the way a dispatcher does: open the map, answer confirmation prompts, and locate an alert on the map.

Right now the shared test helper `DrawTheDepot` does two jobs in one call. It opens worldmap2, builds the layers, centres on 59.9 N 10.7 E, zooms to 200000 and waits for the drawing thread to take up the new view. Then it adds the DEPOT fence, an ellipse, at that centre. The alert test I am writing needs the same opened and zoomed map without the fence. It will check that Locate puts an ellipse at the centre, and a depot ellipse already there would make that check meaningless.

So I am pulling the map part out into `OpenTheMapAtTheDepot`. It returns the centre, because callers need it for `GetByPosition`. `DrawTheDepot` becomes a call to it followed by the fence rows, so existing callers behave as before. The doc comments move with the code: the zoom note goes onto the new function, and the comment about the drawing thread no longer talks about fences.

Deleting a rule raises a Yes/No message box, and a test cannot click it while blocked inside `PerformClick`. I am adding `MessageBoxAnswer` for this, to be used in a Using block. While it lives, a 200 ms timer scans the open forms. It picks out visible forms whose type name is "MessageBoxForm" and clicks any button whose text matches once the ampersands are stripped. The scan has to run over a copy of `Application.OpenForms`, because clicking closes the box and changes that collection. The same box can be seen on more than one tick before it goes away, so the list may hold it twice, which is probably harmless for Dispose. Dispose stops the timer and disposes every box it saw. A box left for the finalizer would otherwise try to lay out its owner after the fonts are gone. Polling by type name is fragile, but the message box runs its own modal loop, so I see no better hook.

The fixes outside this file belong to the same work. In `AlarmForm`, the free-ID search is wrapped in `If dtRules.Rows.Count > 0`, so on an empty table j stays -1 and the first rule never becomes "Rule #1". I am dropping that guard. When opening a monitor, the code picks `a = RuleMonitorForms.Count` but never makes room at that index. It needs `ReDim Preserve` there and a fresh `ReDim` when the array is Nothing. `RuleMonitor` must also clear its own slot on FormClosed so the monitor can be opened again. The tests should pin down several things. Add, edit and delete through the editor must persist after `LoadSystemTables`. A second click must keep a single monitor, and a closed monitor must open again. Acknowledge must record AckBy, purge must remove the cleared alert, and Locate and Info must show the ellipse and select the object.